On the service invoice form, when I pick the percentage discount option, enter a rate, and then change an item's gross amount in the items grid, the item's discount does not follow the new gross. It stays at whatever it was before. So the discount, and every amount worked out from it, is wrong unless the user re-enters the rate. The discount should always be the chosen percentage of the current gross amount.

When a cell in ItemsdataGridView finishes editing, the recalculation loop reads GrossAmount and discount straight from each row's mGrossAmount and mDiscount cells. It then derives the net, VAT, retention, recoupment and EWT figures from those two values. Nothing in that loop looks at PercentageradioButton or DiscountValuetextBox, so a percentage discount is only as fresh as the last time it was written into mDiscount. I plan to fix it inside that loop. When the percentage option is checked and the discount text parses as a decimal, I set discount to GrossAmount × rate / 100 and write it back into the row's mDiscount cell, so the bound ServiceInvoiceDetail carries it too. I could instead hook the gross-amount edit to re-run whatever handles changes to the discount textbox. But recomputing where every other derived amount is already calculated keeps them all consistent in one pass.

If the rate text does not parse, or the amount option is selected, the existing cell discount is left alone. A blank or mistyped rate therefore won't wipe a discount the user entered by hand. The test needs real data behind it: a project, a work accomplishment loaded into a new invoice through BrowseWorkAccomplishment_FormClosing, the percentage option with a 10% rate, and a gross of 1000 fired through ItemsdataGridView_CellEndEdit. It should assert that the bound detail's mDiscount is 100.